Across the UI code, calls into the role-head module use the bare number 7, for example `CallModule(7, 22, true)` to open the player-details menu. A reader cannot tell which module that is, and renumbering a module would mean hunting down every literal. Each of these calls should name its target module, while behaviour stays exactly as it is now.

In this zone-expert UI there are three click handlers. One handles podium and row clicks, one is `Orset`, and one is `OnRank_item_Click`. Each fills `PlayerOperationInfo` with the chosen entry and then calls `SteinModuleManager.GetInstance().CallModule(7, 22, true)`. The 7 means the role-head module, but nothing in the code says so. The same literal turns up in chat items, union members, the social enemy list, tower results, the gameplay trailer and others. Other calls use 122, 64, 68, 35 and 14. Where a friend call uses `OpenUI(26, …)`, 26 probably stands for the friend module.

I will use the existing `XBModuleDefine` definitions, `DefineRoleHead.MODULE_ID` for 7 and `DefineFriend.MODULE_ID` for 26. A local constant in each file would split the naming up again. I need to confirm those constants really equal 7 and 26, so that behaviour stays identical. I will leave the command numbers such as 22 untouched; naming those is separate work. Every file with a literal module id needs the same edit. No new test is needed beyond checking that the player menu still opens from these rank rows.